Feedback mails built by the feedback modal currently show user text wrong when it contains characters like &, < or >. A message such as "Tisch 3 & 4 <leer>" should come through exactly as typed, with line breaks kept, and the reply address should display correctly too.

Right now the body is built by taking _message and only replacing "\n" with "<br>". The _replyEmail value is placed raw inside both the mailto href and the link text. Since the mail body is HTML, any &, < or > the user types is read as markup. A fragment like "<leer>" disappears or breaks the layout instead of showing as text. The fix is to HTML-encode each user-supplied value before it goes into the HTML. I'll use System.Net.WebUtility.HtmlEncode because it's built in and no extra dependency is needed.

Order matters for the message. I encode first and convert line breaks afterwards. Otherwise the inserted "<br>" would be escaped too and the line breaks would be lost. I encode the reply email in both places it appears, the href attribute and the link text. typeLabel and gastroName also go into the markup, so they probably deserve a look as well. The existing login test should type text with & and angle brackets into the form. It should then assert that the stored MessageText contains "&amp;", "&lt;" and "&gt;", and that the plain sentence is still present.